Holding the nitro button drains the nitro gauge, but the car drives no faster than without it. Boosting should actually raise the car's speed: with nitro held, the driven wheels should push toward a higher target speed, so the car visibly accelerates harder. Without this, the nitro pickup and gauge have no effect on play.

In Roll, a driven wheel on the ground works out a slip from the difference between the motor's speed and the contact point's velocity along the wheel's forward direction. It scales that by traction and pushes the body by it, and it hands the negated slip back to the motor. Nothing in that path reads the nitro state, so holding the button changes nothing. GameManager.nitro already holds the boost factor, and the tests expect it to rest at 1. The simplest fix is to multiply the target speed by it inside the slip term. The body then gets pushed harder, and the motor feels the larger reaction. Any scaling of force or traction would be a separate change.

At a factor of 1 the behaviour is unchanged. Wheels that are not driven or not touching ground see no effect, so a car in the air does not boost. I'll update the comment on Roll to match. A test should throttle from rest for half a second with and without nitro held, and check that the boosted speed clearly exceeds the plain one.